The type descriptor for ServiceInterfaceEventMapping is built with a `typeof` that names the interface under the Implementation namespace, but the interface is declared in `torneTec.DomainClasses.Autosar.V4xx`. The descriptor should refer to the actual public interface so that the build and type lookups work.

Today the lazy `_typeDescriptor` getter passes `typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IServiceInterfaceEventMapping)` into the `TypeDescriptor` constructor. The interface probably lives one namespace up, in `torneTec.DomainClasses.Autosar.V4xx`. If so, the fully qualified name either fails to resolve or points at the wrong symbol, and the descriptor is keyed to something other than the interface that mappings implement. The same mistake shows up in several sibling descriptors (`IServerComSpec`, `IDataPrototypeReference`, `IDiagnosticSwMapping` and others), so I am fixing them as one sweep.

I will write the full `V4xx` name rather than shortening it to the bare identifier. The class sits inside `V4xx.Implementation`, where a same-named type could shadow it. I will leave everything else alone: the assignment still comes before the interface list, because that list reads the field back, and `XsdName`, `QualifiedName` and `Description` keep their values. A test should check that the descriptor's type is the public interface, and that it is the same instance the self-reference returns.